Effects only fly, pause and resume their movement when the fight runs in the local report mode, but that check no longer matches how the fight decides whether it is being drawn in real time. Movement should follow the real-time fight instead. Separately, once an effect's particle speed is changed it never returns to normal, so an effect taken back out of the pool can play at a leftover speed from its previous use. Reused effects should start at normal speed, otherwise later fights show wrongly timed particles.

Right now every place in Effect that touches the move tween checks whether GlobalValue.ReportType equals GlobalValue.ReportAction.Local. That covers pausing (which also sets m_animator.speed to 0), resuming, the straight-line flight that kills any earlier m_moveController before starting a new one, the path flight, and the end-of-life cleanup. The tween only makes sense when the fight is actually drawn in real time, so the condition should compare against GameEnum.ReportCalulate.RealTime. The report type is probably being moved to that enum in other files, which I still need to check. Keeping the comparison in each of those spots, instead of pulling it into a helper, keeps the edit small and consistent with how the file already works.

The speed problem comes from ChangeEffectSpeed. It ignores a speed of exactly 1, so once m_particleSpeed changes, nothing in this class can set it back. Letting ChangeEffectSpeed accept 1 looks tempting, but callers probably pass 1 to mean "leave it alone," and changing that would alter their behaviour. Instead I reset m_particleSpeed to 1 in the end/recycle path, next to the existing isChangeEffetSpeed = false. That runs whether or not the fight is real-time and before the tween cleanup. I also update the comment on ChangeEffectSpeed so it no longer says the speed can never return to 1.

Tests should cover four things. An effect given a non-1 speed and then returned to the pool comes back with m_particleSpeed equal to 1. A real-time fight creates, pauses and resumes the move tween. A non-real-time report never creates a tween. Starting a second move while one is active kills the first.